A StorageContext can only be created once a storage connection is supplied. Subclasses need a way to build a context before any storage exists. It should still work later, outside a request, using the base URL of the request that created it, and compiling should still lock correctly.

Today the only protected constructor visible here takes a base context for a storage connection. The doc comment on _isCompilingChangeLock notes that the field is never assigned in the code around it, yet Compile locks on it. After Dispose it is null again. So a new storageless constructor has to set that lock object itself, or Compile would lock on null. It also has to set Cache, so the context is usable before a storage is attached. For the base call, I pass the base URL from Helper.GetBaseUrl when HttpContext.Current exists and null otherwise. That keeps the creating request's URL for later background work without making a request a requirement.

The field comment should then drop the "never assigned" claim. Whether the existing constructors set these fields still needs a look. A test should build a subclass through the new constructor, both with and without HttpContext.Current. It should check the base URL in each case, and check that Compile runs without failing on a null lock.